Waiting-list endpoints return entries with nothing filled in. Creating a waiting-list entry answers with one object per entry that has only default values, and reading a person's waiting list back shows the same empty objects. Clients can't tell which schedule, fee, price, order or status each entry has, or even its id. Both the create and the read responses should carry the fields of the stored waiting-list row, so callers can show and act on them.

Right now the read query filters spoespera rows by the schedule's hom_termino against the date and projects each one into a UserActivities with an empty initializer. The create path builds each esp entity, adds it to db.spoespera and then appends a bare new UserActivities() to the result list. So both paths return the right number of items, but every property is left at its default. The cause is that the mapping from the esp_* columns to UserActivities properties was never written. I'll fill the initializers in both places: Id, CprId, Type, DesId, the insert and modified dates, HomId, HomIdOld, IndId, Obs, Order, Position, PrpId, Situation, Status, TaxId and Price from esp_taxpreco.

One detail: on read I'll set CprId from the cprId variable already in scope, not esp_cprid. It should hold the same value, and the projection stays simple for the query translation. On create I map from the entity just before SaveChanges, so esp_id has to be set by the code building esp, not by the database, or Id will be empty. I should check that. A helper method for the mapping would avoid the duplication, but inside the LINQ projection a method call probably won't translate, so I'll repeat the initializer. A test should create an entry through waitinglist/create and check that IndId, HomId, TaxId, Price and Order come back. Then it should read the list back and check that the Id matches, along with the CprId, the Type and a Situation of 0.